The remote keypad test needs rewriting to follow what a master actually does: start a new plant, connect, then choose Connessioni › Tastiera remota. The shared test helpers do not support that yet. Signing in as the operator a calling program gives is possible only inside the operators tests, so other test classes cannot use it. The helper that answers dialogs also picks a session and types the code into the login box even when that list or box is disabled, which no user could do. The helpers should be shared and should act only as a user can, so the tests reflect real behaviour.

Today, when `WithDialogs` meets a visible `frmLogin`, it does three things. It walks `cmbTipoInterfaccia` and selects the item that starts with `session`, unless `session` is Nothing. It sets `txtLogin.Text` to the code. It clicks `ssCmdNumeri(12)`. It never checks whether the list or the box is enabled. Under the new Tastiera remota flow, frmMain chooses the keypad session itself and opens the login box as a change of session when a link is up. That box can probably arrive with the session already fixed, and possibly with the code box locked while `Riconnessione` holds the code. If the helper overwrote either, the test would pass through a path no user can take, and it could hide a wrong session choice made by frmMain. So the helper should only touch the session list and the code box when they are enabled, as a user would. If `session` is Nothing or the list is disabled, the loop bound becomes -1 and nothing is selected. Note that the condition uses `Or`, not `OrElse`, so both sides are evaluated. That is harmless because reading `Enabled` has no side effect, and `StartsWith(Nothing)` is never reached.

I also want `SignIn` available to the monitor tests, which must sign in as MASTER and then restore INST. It is currently a private function in `OperatorsTests`. Moving it into this shared module as a Friend function, and deleting the private copy, keeps a single definition and avoids a clash between the two. It still builds a `frmVerifica`, takes `modCE64.OperatoreCorrente` as the current operator and authenticates with no password and without asking, just as `Main` does for the `-u` operator. The names now need the `ProgrammerSicurezza.` qualification because this module does not share the test class's imports.

One edge case is a login box where both the list and the code box are disabled. The helper should then just press OK. The callers that pass a session to a normal Connetti box should behave exactly as before, since those controls are enabled there.

The keypad test should pin down the following. Signing in as MASTER enables `mnuNuovo`. Tastiera remota leaves the keypad showing "ENTER CODE" on a live link. Closing the keypad drops the link and re-enables `mnuNuovo`. The operators tests should keep passing with the shared `SignIn`.